On the checksum comparison results grid, column 6 is filled with text such as "True" or "False", not a real boolean. This holds both for rows that match a stored checksum and for pink "missing" rows. The column should hold an actual boolean value, so a checkbox-style column displays and sorts it correctly and code or tests reading Cells(6).Value get True or False, not a string. This needs to be consistent in every place that adds rows to DataGridView1, including the reverse-lookup path in the other partial class file.

Today every DataGridView1.Rows.Add call in mychecksums builds its argument list by calling ToString on each data table field. That is right for names, types and folders, but the fourth field in each case goes into grid column 6, and ToString turns a boolean flag into text. That happens for Item(3) of tmp_dt when adding missing rows, and for Item(3) of lb_datatable when adding matched rows. So the cell holds "True" rather than True. The column probably expects a boolean, since the tests now want to compare Cells(6).Value with True. With a string there, a checkbox column or any value comparison misbehaves.

The fix is to pass CBool of the field and stop calling ToString on it. I considered converting in the grid's formatting or CellParsing events instead, or changing the column's ValueType. But the other values are already shaped at the Rows.Add call sites, so converting there keeps things consistent. It also leaves the stored cell value typed correctly, not just its displayed form. I keep the rest of each argument list as it is: the column order, file_array(xrow) as the folder for missing rows, the date formatted with date_fmt_combo.Text, and the pink background on cell 3.

One edge case is a DBNull in that field. CBool(DBNull) throws, while the old ToString quietly gave "". I need to check whether the queries behind tmp_dt and checksums_with_folderTableAdapter1.GetData can return null for that column. If they can, I need a null guard rather than a bare CBool. The reverse-lookup Rows.Add in the other partial file has the same pattern with lb_datatable.Rows(m)(3), so it gets the same conversion. Any other Rows.Add into DataGridView1 that I find should get it too, so the column never mixes strings and booleans.

The FolderTests case should pin down both kinds of row. The matched "t1.flac" row keeps "show1" in column 7 and has boolean True in column 6. The missing "t2.wav" row has an empty checksum in column 0 and also True in column 6. Using Rows.Single for each also checks that each file shows up exactly once.